Scanning a waybill code to confirm or cancel its arrival does the wrong thing when the scanned waybill is not the row selected in the grid. If an already-arrived waybill is selected, scanning a different waybill that has not arrived cancels instead of confirming, and the load's arrival state goes wrong. Each scan should act on the scanned waybill's own arrival state. A failed confirm or cancel also leaves its transaction and database connection open; it should roll back and close.

Right now `aritem` chooses between confirming and cancelling by checking whether the `tm_ar2` menu text is "确认到货(Y)". That text follows the grid selection, so it reflects whichever waybill is selected, not the code that was scanned. With an arrived w1 selected, scanning w2 takes the cancel path for w2. I'll look up the scanned code in `p_chitty` for `chitty_farstate='2'` and confirm when no row comes back, cancel otherwise. I'll do that lookup with the parameterised `con.getDT` before `SqlText` rewrites `code`, so the raw value is bound once. Keeping the menu-text check and syncing the menu to the scanned row would still tie the logic to the UI, which is the cause of the bug.

Both this method and the earlier handler guarded by `s_farstate != "2"` begin a transaction on `objConn`. If anything throws between the updates and the commit, that transaction stays open and the connection is never released. I'll wrap each body in try/catch/finally. The catch rolls back and rethrows, so "操作成功!" is not shown on failure, and the finally closes `objConn`. The test should scan w2 through `txtitemcode_KeyPress` while w1 is selected, then check that the load's `s_arstate` reaches "2" only once both waybills have arrived. It should also assert that `objConn` is closed after the scan and after `cm_ar_Click`.